With several thermostats saved, list management misbehaves. Removing one connected thermostat drops every other connected one too. Picking a thermostat from the saved list can act on the wrong connected unit, or on none, because the connected list is indexed as if it matched the saved list. The last lost-connection thermostat in the list can never be picked. Clearing the saved device list also wipes all other app settings. Each action should affect only the thermostat or data it targets, so users do not lose connections or preferences.

The removal path checks whether the item's device is in ConnectedDeviceList, then loops over the whole list and removes every entry. The surrounding comment says so. I will filter on the device Id, so only the matching entry goes and the other thermostats stay connected. In the branch that picks a device by index when fromList is true, the guard tests LostConnectionDeviceList, both its count and its Id at index, and then reads ConnectedDeviceList[index]. Nothing ties the order of ConnectedDeviceList to StorageConnectedDeviceList, so the position can point at a different thermostat or fall outside the list. I will look the device up by the Id of StorageConnectedDeviceList[index] and take the first match. Using FindIndex on the connected list and then indexing would also work, but one Id lookup is simpler and has no ordering assumption.

The lost-connection branch requires Count > index + 1. That rejects the last valid index, so the final lost thermostat is unreachable. The correct bound is Count > index. ClearStorageConnectedDeviceList calls InvalidateAll, which per its comment clears every settings value. I will clear StorageConnectedDeviceList, save the empty list under its key, and set "CurrentIndex" to 0. The reset that callers probably relied on stays, and the other settings survive.

The view model needs matching work. When FindIndex returns -1 for a stale item, it passes that to DeleteCompletly. It should return early. After a delete, it should also drop connected devices other than the newly selected one, so writes go to the thermostat the main screen shows. Tests should check that removing one of two connected devices leaves the other. They should check that selection resolves by Id when ConnectedDeviceList is in a different order from the saved list. They should check that the last lost-connection index is selectable. And they should check that clearing keeps unrelated settings while resetting "CurrentIndex".